New remittances are saved with the state Activo, a value that overlaps with Pendiente and does not belong in the remittance lifecycle of pending, delivered and retained. Every remittance this form creates should start as Pendiente, so that state filters and later transitions treat it consistently.

The form builds a clsInfoRemesas in two places: in the path that generates a barcode with GenerarCodigoBarras, and in Agregar, which uses the code typed in txtCodigo. Both pass clsInfoRemesas.Estados.Activo. That enum, probably the one with Pendiente, Entregado, Activo and Retenido, is losing its Activo member. Activo duplicates the meaning of Pendiente, so both constructors must switch to Pendiente or the code stops compiling. I could keep Activo and map it to Pendiente, but that keeps two values for one state, which is the problem being cleaned up. The same tidy-up is happening in the notification and tramite state enums.

Existing rows saved with the old Activo value (2) probably need a data migration, and any queries or reports that filter on that value need a look. Other uses of Estados.Activo for remittances elsewhere must also be found. A test should confirm that both the barcode path and Agregar store new remittances with state Pendiente.